In the guide panel, when the selected topic belongs to a mode the player has not unlocked yet, the preview keeps showing whatever the previous topic displayed. The title and info text update, but the preview does not. The preview should always match the selected topic, locked or not.

The setup method in GuideContain hides _objectShortCutButton and fills _labelTitle and _labelInfo from _selectGuideBasic. It then runs a series of locked-mode checks that return early, and only at the very end calls SetPrefabs with _prefabsName. So every early return skips the preview refresh, and the old prefab stays on screen under the new topic's text. The existing comment even says so. The cause is ordering, not the lock logic.

The simplest fix is to call SetPrefabs right after the labels are set, before any return, and drop the trailing call. I could add SetPrefabs to each return branch instead, but that spreads the call around and any new branch could miss it again. The lock conditions and shortcut activation stay as they are. I'll also update the comment to match. A test should select an unlocked topic and then a locked one, and check that the preview is the locked topic's prefab and the shortcut is hidden.